In arcade mode, two things go wrong. First, a level whose index is below zero still tries to unlock a per-level achievement when its last wave is cleared, so it looks up an achievement that does not exist. Second, a locale other than English or Spanish, such as Russian, gets no intro and no briefings at all. Such a level should tally its score without any level achievement. Locales without texts of their own should fall back to the English intro and briefings, so those players still see the story.

At present, Arcade's Start fills briefings only when level >= 0, and only when the locale is EN or ES. Every other locale leaves briefings null. Intro.Start also only picks a text for EN or ES. So a Russian player sees no intro text and no briefing. The end-of-level branch in Update checks Library.lifes == 3 and !achievementsUnlocked, then indexes levelAchievements[campaign][level] without checking level. With level at -1 that lookup is out of range. I'll add a level >= 0 guard there, the same way the briefing code already guards. Score formatting stays where it is, so the global score still shows. For locales, the simplest fix is to treat every locale but ES as English, in both Arcade and Intro. That beats adding a branch per locale, since none of the others has texts of its own. I'll update the Arcade comment to match.

The tests should pin both cases down. One sets Arcade.level to -1 on 01_Arcade_01_01 and clears both beacons. It then asserts that the "Global Score" text appears and that ARCADE_1_1 is never reported as set. Another sets Library.locale to RU on the intro scene. It checks that the intro text begins with the first character of INTRO_EN, then loads 01_Arcade_01_01 and expects the first English briefing to show within 40 frames.